Settings in the program's .ini file cannot be read or written when it runs outside Windows, because both calls go straight to KERNEL32.DLL. Reading is Unicode and writing is ANSI, so Japanese values may not round-trip. Settings must save and reload reliably everywhere, including automated tests.

This module declares GetPrivateProfileString with Declare Auto and WritePrivateProfileString without it, both bound to KERNEL32.DLL. That has two problems. Off Windows, for example under Mono, there is no such library, so any code that touches the ini file fails. Even on Windows, the read side marshals as Unicode and the write side as ANSI, so non-ASCII values such as Japanese paths may not come back the way they were saved. I could just add Auto to the write declaration, but that leaves the platform dependency in place.

So I am taking both declarations out of this module. Callers such as the connection code and the settings dialogs keep using these names with the same arguments: for reading, section, key, default, a StringBuilder with its capacity, and the path; for writing, section, key, value and the path. So a managed implementation with matching signatures has to exist elsewhere in the project, and I need to check that nothing else still relies on the P/Invoke ones. It must handle a missing file or key by returning the default, and it must create the file on first write.

A test should delete the ini, save the ORCA dialog, and check that the file contains API_HOST=127.0.0.1. After a restart, the dialog should show every saved value again.